Entity classes build their field lists through the shared field manager, but the call has different names in different places: some classes use `Create`, others `AddField`. Neither name fits well. The method hands back a field description, and the caller then adds it to `FieldCollection` itself. Anyone writing a new entity has to guess which name is current, and the same pattern reads differently from one file to the next. Every entity, including this job-offer log entity, should use the one name, `GetFieldInfo`, with the same arguments. The resulting field lists must stay exactly as they are now.

Today `LoadFields` in this job-offer entity starts a new `FieldCollection` and fills it with thirteen entries. They run from Id, CandidateId and AccountId through LinkURL2, LogMessage, RecordStatus and NewLogId, and end with InsertedDate and InsertedBy. Each entry comes from `GARRERIAMain.FieldManager.Create(this.TableName, name, DbType.String, false)`. After that, `ExcludedFieldList` is set to ",InsertedDate,InsertedBy,", with leading and trailing commas so that only whole names match. Other entities do the same job differently. The TR entity calls `AddField` on the field manager for the same purpose.

The trouble is in the naming, not in how it behaves. `Create` and `AddField` both suggest the manager stores or registers something. In fact every call site wraps the result in `FieldCollection.Add(...)`, so the method only produces a field description. I am settling on `GetFieldInfo` because it matches the `FieldInfo` type that goes into the list. I am also moving every entity over to it rather than keeping the old names as aliases. Keeping aliases would leave three spellings for one thing, which is the confusion I want to remove. I expect the old methods to go away on the field manager. If I am right, the compiler will flag any call site I miss, and that is a useful safety net.

This file only needs a change to the method name. The table name, the field names, their order, `DbType.String` and the trailing `false` all stay the same. `ExcludedFieldList` is also untouched, so InsertedDate and InsertedBy are still left out wherever that list is checked. The edge case is overloads. The expense-class entity calls the three-argument form for TimeStamp and Row_ID, with no boolean. `GetFieldInfo` therefore needs that shorter overload too, with the same default as before, or those entities will either fail to build or behave differently.

The same rename has to happen across HRMBusiness and ShareBusiness. That includes the TR transaction entity, the HR lookup entities, the Acc expense class and the MELTETIX trademark entity. In the expense-class file, a `using GARRERIA.Global.Utils` is probably no longer needed and can go. The TR entity also switches its Organization lookup from `TableManager.LoadTable` to `LoadLocalizedTable`. That is a separate call on a different manager, so I still need to check that its arguments and result match what the old call returned. I should also search for reflection-based or string-based references to the old method names, in case something calls them that the compiler cannot catch.

A test should load this entity and check that `FieldCollection` holds exactly thirteen entries. Their names must appear in the order listed above, and each must have the `DbType.String` type and the same flag value as before. It should also confirm that InsertedDate and InsertedBy are still treated as excluded. Running a similar check on one entity that uses the three-argument overload would confirm that the default for the omitted argument did not change. A full solution build would show that no calls to the old names remain.